Product option import no longer lines up with how the product step stages its data. Staged products now keep their options under the OpenCart table name, and option and value labels under a "names" key, so attributes come out empty or with placeholder names. The migration map API has also moved to entity-id naming and product-option entity types. Separately, option value weight adjustments are converted with the wrong unit. I want options, values, their localisations and their map records imported correctly again, with weight deltas in the right unit, so reruns stay idempotent.

Today the options routine in the product migrator reads the option array from the staged product under "option" and takes each option's and value's display text from a "value" element. It matches existing mappings and values through the map's NopId, and saves map rows as AttributeOption and AttributeValue with named translatable and parentId arguments. The product step now stages the option rows under the product_option table key, with labels under "names", so the old keys find nothing. An empty option list makes the routine return false early. Missing labels fall back to "option:{id}" or "value:{id}".

I'll read the array through the shared table-name constant for product_option instead of a literal, so it stays tied to the key the staging side writes. I'll switch the three label lookups, the option name, the pre-pass value text used for picture lookup, and the per-value name, to "names". Reading both the old and the new key is an option, but the staging format is changing together with this code. A fallback would only hide a staging mismatch behind placeholder names, so I'm not adding one.

On the map side, the mapping record now exposes NopEntityId. SaveAsync takes parentNopEntityId, and the translatable flag is passed positionally. The entity types become ProductOption and ProductOptionValue, which names what is stored more accurately. Matching by map id first and then by attribute, or by case-insensitive name among unclaimed rows, stays the same. Rows written under the old entity types probably won't be found by type-based queries any more. Lookups here go through the option and value keys, but whether anything else filters by entity type still needs a look.

There is also a real bug. ConvertWeightAsync takes a source weight class id, but it is given topProductOptionId, so value weight deltas are converted using an option id as if it were a unit id. OpenCart stores weight class on the product, so I'll pass the product's weight_class_id from the staged JSON, falling back to 0 when absent. I expect ConvertWeightAsync handles 0 gracefully, but that is worth confirming. Price deltas already go through ToPrimaryAsync and are unaffected.

I'm renaming the method to SaveOptionsAsync to match the naming the rest of the product step is moving to, since LoadEntityAsync is becoming LoadProductAsync. So whatever calls the old name has to be updated. The log call sites elsewhere are moving to key and nopEntityId parameter names too, so anything in this partial class that logs should be checked against that.

A test should stage a product with a product_option array whose options and values carry "names". It should then assert that the mapping and value names, text prompts and localisations come from those labels. It should also assert that map rows are written with the new entity types and parent ids pointing to the product and the mapping. A second run should reuse the same mapping and value through NopEntityId rather than create duplicates. Another case should give the product a non-default weight_class_id and check that the value's weight delta is converted from that class, not from anything derived from the option id. A product with no options should still return false and leave existing mappings alone.